The project is consolidating its several universe/property enums into one type. SelectMap still filters scenes against the old scenario "demo" value and reports map purchases with an old Flurry shop source. This blocks building against the unified type and mislabels where the purchase came from. Scenes meant for every universe should still appear, and map purchases should be reported as coming from the map-select screen.

Right now SelectMap lists a scene only when its mode matches and its m_property is either Scenario.Properties.DEMO or equal to Utils.CurrentProperty. Utils.CurrentProperty is now a FigureInfo.UniverseType. Other screens are moving to that same type: GameSaveManager checks against UniverseType.NONE, GameOverview and ObjectiveManager check against UniverseType.ALL. So here, "shown in every universe" should mean UniverseType.ALL. This probably also requires scene.m_property to be typed as UniverseType. The Scenario class and its data still need a look.

After a soft-currency purchase, the stat report passes SimpleFlurryAgent.SoftCurrencySources.SHOP. Other reports now use StatTracker location codes, as BonusType.Objective maps to StatTracker.OBJECTIVE_SCREEN, so I'll pass StatTracker.SELECT_MAP instead. A test should check two things. First, an ALL scene and a scene matching the current universe are both listed, while a scene for another universe is skipped. Second, the purchase report carries the select-map code.